The parameter names on the message-data and event manager copy methods, CopyTrackedData, RetryCopyTrackedData and CopyTrackedEvents, are vague. "maxNumberOfRows" does not say which rows are counted. "initialDurationType" hides that the value is a date-difference unit such as "millisecond" or "second". The incoming state arguments are named after the DTA types, not after their role as the previous run's result. We want clearer names on these methods, and every caller, including the copy background service, should keep building and behave exactly as it does now. Clear names matter because these calls mix several integer and state arguments that are easy to confuse.

The background service that copies tracked events and data calls messageDataManager.CopyTrackedData once and eventManager.CopyTrackedEvents twice. The first CopyTrackedEvents call uses "millisecond". The second is the fallback and uses "second". All three calls pass their arguments by name: maxNumberOfRows, logAgentValueId, dtaCopyTrackedData or dtaCopyTrackedEvents, initialDurationType and correlationId. Once the manager methods take the clearer parameter names, each named argument with an old name stops compiling. So every call site has to follow, and the calls change only in their argument labels.

The new names are as follows. For data, maxNumberOfCopiedDataRows and lastTrackedData. For events, maxNumberOfCopiedEventRows, dateDiffUnit, bizTalkLogAgentValueId and lastRun. logAgentValueId and continueOnMissingParts stay the same on the data call, and correlationId stays on both. I could drop the labels and pass arguments by position, which would make the calls immune to future renames. I keep named arguments anyway. The data call takes an int row limit and an int agent id next to each other, and a positional call would let a swap through silently. The labels also make it clear at the call site which unit string belongs to the overflow fallback.

The values must not move. MaxNumberOfDataRows and MaxNumberOfEvents, the cast (int)logAgent.LogAgentValueId, continueOnMissingParts, and the state variable handed back in each time all stay as they are. The existing comment says every iteration starts again at millisecond even after an overflow fallback. That remains true, because the unit strings are unchanged and only the label changes. The retry background service calls RetryCopyTrackedData with a null last-tracked-data argument, and it needs the same relabelling. Other callers probably need a look as well, such as test doubles or mocks of these manager methods.

A test should confirm that the normal path still asks for "millisecond" and the fallback still asks for "second". It should also confirm that the row limit and the agent id reach the right parameters, and that the state returned by one call is passed into the next. Beyond that, a successful build is the main proof that no call site was missed.